The typed accessors on the tree node class have names that don't match what they return. GetNull returns an encoded stream. GetName returns an array sequence. GetDictionary returns a PDF name. GetBoolean returns an integer. Every property reader in this caching code calls the wrong-sounding method, so anyone reading or writing code here has to memorise the mismatch. It has already needed explanatory comments. The accessor names should say what type each one returns, and every caller, including the border and item-list code here, should read correctly.

Right now the border lookup fetches its encoded stream with dict.GetNull(key), and a comment has to explain that border entries are streams. The item-list methods GetItem, AddItem, ClearItems and GetItemCount all call GetRootRecord().GetName(Items) to get a SequenceNode. The casts in the accessors are correct. Only the names are shuffled: GetName yields an array, GetDictionary yields a PdfName, GetNull yields a stream, GetBoolean yields a PdfInteger, GetArray yields a PdfReal, GetStream yields a BooleanNode, and GetReference yields a PdfString.

I'm renaming the accessors so that each name matches its cast target. That gives GetInteger, GetReal, GetArray, GetName, GetBoolean, GetLiteralString and GetStream. GetNumber, GetNode and GetString already read sensibly and can stay. The order is tricky because old and new names overlap: GetName, GetArray, GetStream and GetBoolean each change meaning. Every call site therefore has to move together. Otherwise an existing GetName call would silently hit the PdfName accessor, which either won't compile or, where a cast hides it, will fail at runtime. Because the return types differ, the compiler should catch most missed sites when the result is assigned to a typed local.

In this file the stream lookup becomes GetStream, and the four Items lookups become GetArray. The element fetch in GetItem uses GetChildAsFive, which is an unclear name. I'll replace it with GetNameChild on the sequence node, and I still need to confirm that sequence accessor is renamed to match. Other readers also need updating: the catalog, table, form field and page tree readers, plus any remaining ones. I'll also correct the comments that refer to the old names. Tests should confirm that a border stream, an item array, and name, integer and array entries all round-trip through the renamed accessors.